The suspend/resume test expects stdin data and the SIGINT marker in one "stopped" file, and it counts every file under the event log directory. Both checks are fragile. Stdin and the signal should be verified separately, and only the log files should be counted.

The test program in ServerServiceTests is changing. Its SIGINT handler now appends to a "signals" file and waits 200 ms before exiting, so it can still read what is left of its input. Because of that, "stopped" holds only stdin content, and "SIGINT" can no longer show up appended after "exitexit". This power test still reads "stopped" with ReadAllLines and expects the single line "exitexitSIGINT". That no longer matches. I'm switching it to ReadAllText on "stopped", expecting exactly "exitexit", and to ReadAllText on "signals", expecting exactly "SIGINT", the same form the server test uses.

The event log count uses "*", so any stray non-log file in that tree skews the expected 3. I'm narrowing the pattern to "*.log" so the test counts only the logs written on suspend, resume and BatteryLow. The test should still pin both stdin writes, the single signal, two starts and three log files.